The surface components no longer build against the current version of the host SDK, which has renamed several public enum members and changed some parameter-adder signatures. Among the affected pieces are the component rank values, the surface-locus kinds, and the surface-like type cases returned by the surface broker. The "Locus In Trim" component in particular needs to compile again. It must classify every locus kind exactly as before: raw parameters checked against the real surface domain, and normalised ones checked against 0 to 1. Users should see no change in behaviour. The component only has to keep working on the new SDK.

Today `LocusInTrim` passes `Rank.Sortable` to its `Nomen`. It declares its inputs with explicit `IParameter<object>` and `IParameter<SurfaceLocus>` types. It switches on `SurfaceLocusKind.InternalUV`, `NormalisedUV`, `Isocurve` and `NormalisedIsocurve`. In `CheckLocus` it switches on `SurfaceLikeType.Surface` and `SurfaceLikeType.SubDSurface`. The SDK has moved on, so these names are the reason the file no longer compiles. The related components are in the same position: `MergeFaces`, `FacesFromVisibility`, the field isocurve component and the other face-finding component. In those the renames are `Surface` to `Surf`, `SubDSurface` to `SubD`, `Unknown` to `None`, the rank values to `Rank.Normal` or `Rank.Important`, `Access.List` to `Access.Twig`, `Requirement.Required` to `Requirement.MustExist`, and an angle `GetTolerance` call whose `ref` argument becomes `out`.

The fix is a mechanical migration to the new names, and I want no logic to change with it. For the rank I use `Rank.Normal`, which is what the sibling components in this category use as well. For the input declarations I switch to `var` and do not retype them to whatever `AddSurface` and `AddSurfaceLocus` return now. The code only calls `Set` on them, so `var` drops a dependency on the exact parameter types. That dependency is probably part of what broke here.

The part that needs care is the locus-kind mapping, because the grouping decides which validation branch runs. `InternalUV` becomes `IntrinsicUV`. The face-indexed raw kind, formerly `Isocurve`, becomes `IntrinsicUVFace`. `NormalisedIsocurve` becomes `NormalisedUVFace`. In `CheckLocus` the plain surface branch tests `locus.Kind is IntrinsicUV or IntrinsicUVFace` to choose checks against `surface.Domain(0)` and the other domain. Everything else falls to the 0 to 1 inclusive checks. The face branch tests `NormalisedUV or NormalisedUVFace` to remap onto `face.Domain(0)` first. If I paired these wrongly, raw parameters would be checked against 0 to 1 and the code would still compile. So I check each new name against its SDK documentation and do not guess from the spelling. I also update the comment that names the normalised kinds so it matches.

The `SurfaceLikeType` cases in `CheckLocus` become `Surf` and `SubD`. The SubD path still converts via `SubDSurfaceAssistant.RiskyButCachedBrepConversion` and then applies the Brep rules. The face-index check for single surfaces, which rejects any index other than 0, stays as it is. If the switch handles the unknown type anywhere, it must use `None` now. I still need to search the rest of the file for that.

Other files need the same treatment: every use of these enums and of `Access.List` in the project, plus any component using `Rank.Solid` or `Rank.MajorDark`. I will build the whole solution rather than trust a text search. A missed rename fails to compile anyway, but a wrongly chosen rename does not.

For tests, I want one case per locus kind that confirms it reaches the right branch. An intrinsic UV outside the real surface domain should be rejected even when it lies inside 0 to 1. A normalised UV above 1 should be rejected with the normalised-U message. A face-indexed kind with a nonzero face index on a plain surface should report the face-index mismatch. The component's defaults are a radius-2 sphere and a normalised locus at 0.5, 0.5, and they should still report the locus as within the boundary.